The report code carries explicit casts that do nothing, such as casting the phase time to double when the division already happens in double. They add noise to an expression that is already hard to read. The phase split should look cleaner and render exactly as it does now.

The phase-split cell in the network site report divides `ph.Phase_time` by `ph.Output_sequence.Cycle_time` and formats the result with "P0". Both operands are cast to double today. Casting the divisor alone is enough, because C# then promotes the other operand and does the division in double. The cast on `Phase_time` is redundant for any built-in integral or floating type it has, which is probably an integer. I drop it and one pair of the extra parentheses around the division, and keep the cast on `Cycle_time`. Removing that cast instead would also keep the division in double, since the cast on `Phase_time` would remain.

The existing comment promises that a zero cycle time gives infinity or NaN rather than an exception. That still holds because the division stays in double. Its wording about both operands being cast is now looser, and I may tidy it. The same cleanup is happening in other report fragments. A test should check that a 30 s phase in a 120 s cycle still shows "25 %" and that a zero cycle time does not throw.